Callers want to open an object's form and have it also load some extra paths the form needs, without preparing the object's fetch list by hand first. Today the only option is to add the paths yourself before opening the form. The goal is a single call that does both, so callers stay short and cannot forget the step.

The existing Run overloads open an object's form given the object, the modal flag, context, owner and a Path, plus a bool. None of them let the caller say which additional paths should be read with the object. A caller that needs more data has to cast the object to PriteTra.Common.BaseObject itself and add to its FetchAttributes before calling Run. I'll add an overload that takes a PathsCollection and does exactly that: if the object is a BaseObject and fetchPaths is not null, it adds the paths to FetchAttributes. It then delegates to the existing overload with false for the last argument, so the form-opening logic stays in one place rather than being copied.

Edge cases: a null fetchPaths or an object that is not a BaseObject just means no paths are added, and the form still opens. A test should pin down three things. With a BaseObject, the paths end up in its FetchAttributes before the form opens. A null collection changes nothing. The result is whatever the delegated Run returns.